The "delete settings" button in Form1 has no test coverage. Once the user confirms the prompt, it should remove the saved configuration files from the config folder. Without a test, a regression could leave stale settings on disk and go unnoticed. Add a test that checks the files are actually deleted.

This test class already drives Form1 through FormHarness. It opens the form on a fresh config folder, sets fields, and exits so that settings get written. No test covers the delete path, buttonDelReg_Click. That handler probably asks for confirmation through a MsgBoxOkCancel dialog before deleting anything, so the test has to answer the prompt first with AnswerNext, passing DialogResult.OK. I invoke the handler through FormHarness.Call rather than a simulated click, which keeps the test independent of layout.

The setup runs a first session that sets textBoxTimer and exits. I then assert that config1.xml exists, so the later deletion check means something. A second session confirms the prompt and runs the handler. The test should pin down that both config1.xml and wplist.Default.xml are gone. I end by disposing the form and releasing the program mutex instead of calling Exit, because Exit would probably save the settings again.